TelraTia's main window still talks to the licensing library under its old Melrerex names: the namespace import, the static license class and the API ping result type. The shared license core now goes by the Safir name, so the window has to reference it that way or the app won't build against the renamed library. The goal is a straight rename. Device ID display, the license state check on load, the API status handling and the license status text should all behave exactly as before, only against the Safir-named library.

Right now MainWindow imports MelrerexLicenseCore and calls MelrerexLicense in four places. On load it calls GetDeviceId for TxtDeviceId and HasUsableLicense(AppName) to seed SetLicenseState. SetLicenseStateFromApiResult calls HasUsableLicense again. The license status dialog text calls GetDeviceId once more. That handler's parameter is also typed MelrerexApiPingResult. The license core has been renamed to the Safir naming, so all of these names need to follow it. The application startup code calling ValidateLicenseAtStartup is moving to SafirLicenseCore.SafirLicense in the same change.

I'm doing a mechanical rename and not adding a using alias or a thin wrapper that maps the old names to the new ones. An alias would leave the stale brand visible in the source, and the method signatures appear unchanged, so swapping each identifier is the least surprising choice. I'm keeping the call shapes as they are: the same arguments, the same AppName, and the same status-string composition with the "Lokal kayıt gerekli" suffix. I'm not renaming user-facing strings in this file. The "TelraTia Lisans Durumu" header doesn't mention Melrerex anyway. The startup code still has a "Melrerex – Hata" message box title, and whether that should change probably needs a separate look.

Some things still need checking. Every other file that references the old namespace or types has to be updated too, or the build breaks. That includes any other use of MelrerexApiPingResult, such as wherever the API ping is awaited. A build plus a quick smoke check should confirm that the device ID still shows with the "ID: " prefix and that license state on load still decides between the Dashboard and License modules.